When a ЈМБГ shorter than 13 digits is saved, each of the three save handlers runs its own copy of the refusal. That copy marks the field with a red border instead of the red text used by the other ЈМБГ checks. The refusal should look and read the same as those checks, with one source of truth.

Today each of the three save paths checks `BoxJMBG.Text.Length < 13` itself. It sets `BoxJMBG.RectColor` to red, focuses the box, shows "Унети матични број мора да садржи 13 цифара. Унесите ЈМБГ поново." and returns. Only then does it create a `proveraJmbg` to call `jmbgBiracki`. The validator class probably already has `makeDate`, which handles a too-short number with the same warning and colours the text red. So the inline block is a duplicate that has drifted in how it marks the field.

In each handler I will create one `proveri` instance and let `makeDate(BoxJMBG)` report the short number before returning. The same instance then serves `jmbgBiracki`. I am not adjusting the inline copies, because that would keep three duplicates. The 13-digit check still guards `ToCharArray(0, 13)`, and it still runs before the register lookup. The test must still expect exactly the one message for a 12-digit entry. It should now check `ForeColor` for red instead of `RectColor`.